The Jupiter controller test in VideowallTests runs against a hand-written videowall configuration: a tiny preview size and a custom input named "Camera". Because of that it never checks that the module works with the videowall settings we actually ship. It should run on the shipped settings and change only the inputs folder, so that the files written at Init and their names ("Input 1", "Input 2", "Input 3") match what a real install produces. Regressions that show up only with the real configuration would then be caught.

Right now the class builds one VideowallConfiguration in a readonly field. It passes a settings fragment with a 64x64 preview, a 100 timeout, an input 2 renamed to "Camera", NordeviaCustomPreview and YuanModel SC0710. The helper replaces everything inside the Videowall element with that fragment plus an InputsPath. The Jupiter test therefore expects Camera.vmfu next to Input 1 and Input 3. That name comes from the test's own settings and not from what ships.

The other Videowall tests still need the custom fragment, so I'm leaving the shared default alone and making this one test opt out. The helper gets a null mode. With null it only sets InputsPath on the existing Videowall element and keeps every other shipped value. Inside the test I dispose the fixture-level configuration first, so its restore of Configuration.xml and the loaded ConfigurationManager state runs. Then I create a new one with null and read _inputs from it. That means _configuration and _inputs stop being readonly. Dispose at the end of the class will then restore the config from the new instance. The disposal order needs a look to be sure the file ends up back as the shipped original, and not as the custom version. A separate test class could avoid the reassignment, but it would duplicate the controller setup and logging.

The test should pin the files written at Init to exactly Input 1, Input 2 and Input 3, with old.vmfu gone. Input 2.vmfu should still carry inputID 2. The channel geometry assertions afterwards probably don't depend on the preview settings, but I'll confirm they hold under the shipped values.